When the server reports that the main tutorial is active, the client only records that flag and shows nothing, so players never see the main tutorial. The client should resume the tutorial from the step the server says was last passed. It should show each remaining NPC line with its button, one after another, and report every step passed back to the server.

Today `InitFromResponse` only stores `MainTutorialActive`. Its doc comment actually describes `ScheduleSubtutorial`, so I'll move that comment to where it belongs. The response also needs to carry `TutorialId` and `StepId`, and the tutorial settings need a list of `TutorialShowNPC` steps. The builder needs a show-NPC action whose button press sends `SetTutorialStep` and completes the action.

I'll queue each remaining step as its own `TutorialStep` through `ScheduleSubtutorial`. The existing queue already plays steps in order once earlier ones have ended, which gives one NPC at a time. Putting every action into a single step would be the alternative, but I'd rather rely on the queue's proven sequencing. The loop runs from the index `response.StepId` to the end of `StepsList`, and each step reports `step + 1` as its id. So a `StepId` at or past the count schedules nothing, and zero schedules the whole list. I skip all of this when the tutorial is inactive or when `ScheduledTutorialEntity.IsSchedulingNow()` is true, so a repeated response doesn't queue the steps twice. The exact meaning of `IsSchedulingNow` still needs a look. Tests should pin down the number of steps scheduled and their ids for a given `StepId`, and that nothing is scheduled in either guarded case.